The two balance queries in the Finans code each wrap their database work in a try block whose catch does nothing except rethrow. That wrapper adds nesting and noise, and it suggests that errors are being handled when they are not. It also sits around code whose comments say every failure, including a bad connection string, must reach the caller so an error is never mistaken for a true zero balance. Clean both methods up so that intent is plain to read, with no change in behaviour. Results, parameters and exception propagation must stay exactly as they are.

Both methods build a SQL string, open a SqlConnection inside a using block, add the @art and date parameters, run ExecuteReader, and read the first column as a decimal into result. The first method binds only @fromDate. The second binds @toDate and @fromDate. The whole using block sits inside a try whose only catch is a bare `catch { throw; }`. A bare throw rethrows the same exception with its stack trace intact, so the handler does nothing. Exceptions already flow to the caller unchanged.

The reason to touch this is readability and honesty of intent. A reader who sees a try/catch around data access expects some handling, such as logging, translation or a fallback to zero. They then have to check that none is there. The comment inside the first method says failures are passed on deliberately. An empty rethrow handler beside it only muddies that point. Removing the try and catch and pulling the using block out one level says the same thing in fewer lines.

I weighed making the catch do something instead, such as wrapping the error in a domain exception or logging it. That would change what callers see and could affect code that catches SqlException specifically, so it is a different task. I also weighed leaving the try and dropping only the catch. A try needs a catch or a finally, and the using already supplies disposal, so a try/finally would be redundant. Full removal is the right form.

Edge cases stay as they are. A null art still goes over as DBNull.Value, and the comment noting that "P.Art = NULL" matches no rows keeps its place. When the reader returns no row, result keeps its earlier value. The lines I'm keeping don't show how result starts out, so it is worth a glance. If GetDecimal meets a NULL or a non-decimal column it still throws to the caller. The connection and reader are still disposed by their using blocks on both the success and the exception path. The finSelskabNr value is still formatted into the SQL text. That is out of scope here, and I won't rely on it one way or the other. No callers need to change, because signatures and thrown types are the same.

A test should pin down that an invalid connection string makes each method throw rather than return 0. It should also check that a valid query returns the decimal the reader yields, and that a null art returns the zero-row result and does not fail. Those cases hold now and must still hold afterwards.